The BigPag client's transaction method is named GetTransactionsAsync, but it is synchronous and returns a Transaction directly rather than a Task. Callers are misled into expecting an awaitable call. Rename it so the name matches its real behaviour everywhere it is used.

BigPagAPI's GetTransactionsAsync takes a date range plus page index and size and returns a Transaction. It does its blocking through ReadAsStringAsync().Result, so the Async suffix is wrong. The interface's own doc comment already says BigPagAPI implements this synchronously. I could make it truly asynchronous and return Task<Transaction>, but the paging loop in the service calls it synchronously and checks retorno.isSuccess on each page, so that would ripple through the callers. Renaming to GetTransactions fixes the misleading name without changing behaviour. While I'm here, I'll return the deserialized Transaction directly instead of going through the temporary data variable.

The interface declaration, the service loop, the fake in the service tests that records Paginas, and the integration tests all need the new name. Existing tests should keep passing with only the new name. These include paging totals and the "Unauthorized" exception with a wrong key. Separately, I'll give the RecargaParceiro parameters and loop variables clearer names, recarga, cartao and dataHora, with no change in behaviour.